The two sort-criteria helpers, ACTGetSortCriteria and ACTGetSortCriteriaDesc, each declare a throwaway local for the sort direction, and in the ascending helper that declaration is split oddly across two lines. The helpers should read plainly with no change in behaviour, so they are easier to scan and maintain.

Both helpers build a one-element SortCriteria array from ACTGetDBFieldObject(FieldName, EntityType) and a direction. The direction is assigned to a local, sListDirection, that is used once on the next line. In ACTGetSortCriteria the declaration is also broken after the variable name, which looks like a formatting leftover. The local adds nothing: ListSortDirection.Ascending and ListSortDirection.Descending are constant enum values, so passing them straight into the SortCriteria constructor is exactly equivalent. That is what I'll do.

I could instead fold the two methods into one that takes a direction. I'm not doing that, because callers probably depend on both names, and this is meant to be a tidy-up only. Nothing else in the file needs to change. A test only needs to confirm that each helper still returns a single criterion with the expected field and with Ascending or Descending respectively.